The water pump search gives wrong results when the flow or head is entered in a non-metric unit (litres per second, US gallons per minute, barrels per day, or feet) and Windows uses a culture with a decimal comma, such as German. The converted value is read back as a different number, so the matching pumps differ from those found for the same duty entered in metric. The search should return the same pumps for the same duty, whatever the regional settings.

For each non-metric unit, the search reads q or h with the invariant culture and multiplies by the conversion factor. It then turns the result back into text with a plain temp2.ToString(), which uses the current culture, and replaces "/" with ".". That replacement only covers cultures that write "/" as the decimal separator. Under de-DE, 100 gpm becomes "22,71". The string is later parsed with the invariant culture, which probably treats the comma as a group separator, so the value comes back as 2271, not 22.71. Every converted flow or head with a fractional part is then wrong.

The cleanest fix is to format each converted value with CultureInfo.InvariantCulture, so that the text always carries a '.' and the invariant parse downstream reads exactly the number that was written. I apply this to all four conversions: litres per second, US gallons per minute, barrels per day, and feet. The "/" replacement then never matches anything. I leave it in place because it does no harm, and I update the comment on it.

A test should run the existing metric-versus-imperial comparison again with the thread culture set to de-DE, and restore the previous culture in a finally block. It should assert that the result column matches the metric search. Alongside this, the curve-cell handlers should return quietly instead of throwing when a flow, head or rpm box no longer parses. A test should pin that down by emptying a box and clicking a result cell.